A model whose length unit is plain metres gets the wrong unit scale when it is opened after a millimetre or centimetre model in the same session. The earlier model's coefficient carries over, so markers moved in the metre model are saved in the wrong unit. Metre models should always get a coefficient of 1.

GetLengthUnitCoefficient walks the SI unit lines and sets GlobalVariables.unitCoefficient to 1000 for a MILLI prefix and 100 for CENTI. Any other prefix, including a metre unit written with "$" (which leaves the prefix group empty), does not touch the value. Because the coefficient lives in a global, a metre model opened after a millimetre model keeps 1000. Positions are then multiplied by the wrong factor when saved. I could reset the coefficient to 1 before the loop. But the documented rule is that unknown prefixes leave the value alone, and I don't want to change that for prefixes like KILO here. So I'll add an explicit branch that sets 1 when the prefix is the empty string. The rule that the last matching line wins still holds.

The summary comment and the inline comment both need to mention metres. A test should open a millimetre photo model first, then the same model with ".MILLI." replaced by "$". It should apply an offset, save, and check that the written IFCCARTESIANPOINT holds metre values and is not scaled by 1000.